The donor form tests for the receipt barcode payment, handing a receipt book to a collector and issuing warehouse slips build each form themselves with hand-picked constructor arguments. They never go through the main menu, so a menu item that is miswired, passes the wrong argument or fails to open its form still passes. The warehouse-slip menu entry for the needy is not tested at all. These tests should open each form from its main-menu item, as a user does, and the slip test should cover both the donors' and the needy's items.

Today each of these three tests runs a lambda on the UI thread. It does `New Frm_K_Barcode()`, `New Frm_KD_Tahvil(8801)` or `New Frm_K_Faktor(11)`, calls Show, fills the fields, calls CmdSave_Click and disposes the form. The rows it checks afterward prove the form's save logic and nothing more. The menu items MT_K_Barcode, Mt_KD_Tahvil and Mt_K_Faktor are never clicked, so whatever their handlers pass to the form goes untested. For Frm_K_Faktor that argument decides which table the slips come from. The test hard-codes 11, the donors' value, and the needy's item, Mt_M_Faktor, is never exercised.

The fix is to click the item and drive the form it opens. These items probably open their forms modally, through MDL_Form_Load or ShowDialog. A plain click would block the test thread, and any failure inside the dialog would hang the run. So I am adding a shared helper module. Menu_Dialog clicks the item and registers a WhenShown hook for the form type. When the form shows, the hook runs the test's steps and closes the form if it is still open with no DialogResult. It keeps any exception and rethrows it on the test thread afterward. If the form never showed, it fails with the last recorded error message. A Guarded wrapper starts a 30-second timer that closes any windows opened since it started, so a dialog nobody answers fails the test instead of hanging it. With this in place the tests no longer call Show or Dispose. The helper owns the form's lifetime, and the steps only set fields and save.

I could have kept constructing the forms and separately asserted what each menu handler passes. That would duplicate the handlers' logic in the tests, and it still would not prove that the form opens. Driving through the menu tests the real path. The same helper also serves the account and report tests, which move over to menu items (or the lists those items open) at the same time.

Opening from the menu changes what the forms start with. Frm_KD_Tahvil no longer receives the book code 8801 in its constructor, so the steps have to select the book themselves by setting Z_Daste.ID to 8801 before choosing collector 902 and the date. I need to check that selecting the book that way loads its receipts the same way the constructor argument did. Otherwise the count of five KD_Ghabz rows with BGN 2 would drop. Frm_K_Barcode opens with no receipt, and the steps already type the barcode and call L_Data, so nothing changes there.

For the slips, I seed M_Havale with 99001 and 99002 in the same way as K_Havale. I then loop over both menu items, running identical steps for each, with the code range limited to 99001. The comment in the test records that the donors' item (11) issues K_Havale's slips and the needy's (21) issues M_Havale's. The test is renamed to say it covers both.

The assertions should pin down that, after both runs, 99001 has ACC_BGN 2 and 99002 still has ACC_BGN 1 in each table. That shows the needy's item really reaches M_Havale and that the code filter holds in both places. The barcode and book assertions stay as they are. Their value now is that they can pass only if the menu item opened the right form and it saved.